The equipment sync tests each carry their own private polling loop. It fires the refresh menu action, then repeatedly reads the screen until the "not taking touches" text is gone, and throws a timeout if that never happens. The loop duplicates the app harness's general "run a command and wait until the UI settles" behaviour. It also hard-codes its own poll count and sleep interval. I want these tests to trigger a refresh and wait for it through the shared harness facility, so waiting behaviour lives in one place. That keeps the tests shorter and consistent with the rest of the suite.

Today the test class defines a private `Sync()` helper. It runs "menu action_refresh" once, then polls "screen" up to 240 times with a 250 ms `Thread.Sleep` between polls. It returns the first screen text that does not contain "not taking touches", or throws `TimeoutException` carrying the last screen. Three tests use it. One asserts that the returned screen lacks "#eqDelete", and the other two call it only for its side effect before checking server records through `OnServer` or `Records.Download`. The need is not a bug. This is the same settle-after-command logic the harness probably provides as `app.RunAndSettle`, and keeping a second copy means two timeout policies that can drift apart.

I'll delete `Sync()` and call `app.RunAndSettle("menu action_refresh")` at each of the three sites. A thin wrapper like `Sync() => app.RunAndSettle(...)` would also work. But the wrapper adds nothing, and the explicit command string reads just as clearly at each call site. Once the loop is gone nothing else in the file uses `Thread.Sleep`, so the `System.Threading` using goes too. I still need to check how `RunAndSettle` decides the UI has settled. The old loop keyed specifically on the "not taking touches" marker. If the harness uses a different signal, the refresh might be reported as done before the sync actually finishes. I also need to confirm that `RunAndSettle` returns the settled screen text, because the "#eqDelete" assertion depends on that return value. Its timeout and its failure message also need a look, since the old loop's exception included the screen, which helped with diagnosis.

No new test is needed. The existing three tests already pin down the important outcomes after a settled refresh. The locally created equipment is no longer flagged as local and shows its serial on the server. The group work-order link exists. The cost centre and corp ids are updated. They should pass unchanged if the shared settle logic waits at least as long as the old loop did.